The "any move left?" check does not know about wildcard tiles. A board such as "A*", where a normal tile sits next to a wildcard, is reported as having no matching neighbours, even though the wildcard should be able to pair with the tile beside it. This can make the game end early, or reshuffle a board that still has a valid move. A wildcard adjacent to any eligible tile should count as an available match. Boards without a wildcard, such as "AB", should still report no match.

The scan walks every cell of boxLite. It skips a cell that is null, isBingGuoDong or isSuoGuoDong. For each remaining cell it looks at the four orthogonal neighbours, staying inside the boxX and boxY bounds, and returns true if a neighbour is non-null, not isSuoGuoDong and has the same myNumber. Matching is pure number equality. A wildcard tile, which carries myNumber -1, therefore never matches a normal tile, and "A*" comes back false.

The smallest fix is to widen each of the four neighbour comparisons so a neighbour whose myNumber is -1 also counts. I only test the neighbour for -1, not the current cell, because the scan visits every cell. When the outer loop reaches the normal tile, the wildcard is its neighbour and the check succeeds. Two adjacent wildcards already match through plain equality. The null, bounds and isSuoGuoDong guards on the neighbour stay as they are, so a locked wildcard still does not count. I could pull the comparison into a helper, but I will keep it inline to match the existing style.

The test board should pin down that "A*" now reports a match. The existing "AB" assertion should keep reporting none, so the wildcard rule does not make unrelated tiles match. The elimination logic, JudgeBoxEliminate, probably also needs a look to confirm it really clears a wildcard pair. Otherwise this check would report a move the player cannot actually make.